The document family values have been renamed: purchase is now the passive cycle (CicloPassivo) and sales the active cycle (CicloAttivo). Code still using the old purchase and sales names no longer builds. Every document type must keep resolving to the same header table and follow the same purchase or sales rules.

Right now the switch on Entity.TipoFamiglia sends the purchase family to "ATTDocTeste", or to "ATTPackingTeste" when TipologiaDocumento is PackingList. It sends the sales family to "PASDocTeste", and Magazzino has its own case. Any family that matches no case leaves tableName empty. The only problem is the old member names. I'll switch each case to CicloPassivo or CicloAttivo and leave the branch bodies as they are, so the mapping stays the same. I could keep Acquisto and Vendita as aliases instead, but then one value would have two names. Renaming every usage keeps the code consistent.

The same rename has to go through the other sites that compare TipoFamiglia: the due-date, accounting-section, Intrastat and VAT-summary logic. Those files also get the row-type renames (Nessuno, Nota, Servizio). After that, one filter compares TipoRiga to Servizio twice, so I need to check it still picks the intended rows. If the enum values are stored or cast anywhere, their numbers should probably stay the same. I'll also check that renaming the members did not change them. A test should confirm the table name for each family, including the packing-list case and the empty result for an unmatched family.